In the advanced button device code, the local holding the bank memory offset is named `p16000`. The name says nothing about its purpose, and the write call that uses it is hard to read. It should carry a name that states it is the offset into the input-control bank. Behaviour must stay exactly the same.

In this branch the low byte of `p2` (`p2 & 0xFF`) is the memory offset into the input-control bank. That offset is passed to `writeBankMemory` for bank `INP_CTRL_BANK + cInx`. It also indexes `ifDev.Banks[...].Memory`, so the value written is whatever the cache holds when the queued item runs. The nearby comment already explains this, but the local is called `p16000`, which is opaque. Anyone reading the write call has to scroll back to learn what it means. I'll rename it to `bankOffset` at its declaration and at both uses in the write call. Nothing else moves: the unlock writes of 0x55 at offset 0x02 under `!isX1` and the `isX1 = true` assignment stay as they are.

A companion change does the same kind of cleanup elsewhere, renaming `neverMind` to `updateToDevice` in `cloneData`. Because this is a pure rename of a local, no external callers are affected and no new test logic is needed. An existing test, if there is one, only needs to confirm that the bank, offset and cached value passed to `writeBankMemory` are unchanged.